Once a game has been analyzed in the analyzer window, the only way to see those results again is to keep the window open. Closing it means re-entering the move record and running the engine again, which is slow for long games. Users want to save an analyzed game to a file and open it later in any window. The reopened game should look identical to the original: the same move record in the record box, the same board history, the same evaluations and principal variations for every position. That way analysis can be kept, shared and reviewed without recomputing.

Right now the form has a New button next to Analyze and Cancel, and the designer declares and adds those to Controls. There is no way to save the analyzed `game` or to load one back. The form already has a `LoadGame` that takes a `Game`. So the missing piece is a file round trip and two buttons to start it. I'll serialize `game` with System.Text.Json in a `SaveGame(path)` and read it back in `OpenGame(path)`, which passes the result to `LoadGame`. I'm keeping these as internal methods that take a path, separate from the click handlers. That way tests can call them directly and never touch SaveFileDialog or OpenFileDialog. Both dialogs filter to JSON files.

In the designer I'll add `btnSave` and `btnOpen` as Button fields and add both to Controls. They sit in a row at y=140, at x=679 and 764, each 80×27. Their TabIndex values are 7 and 8, and their Click events go to `btnSave_Click` and `btnOpen_Click`. Save returns early when `game` is null, so nothing empty gets written before an analysis has run.

The main risk is that JSON does not round-trip every field. `Game`, its positions, their moves and PV lists need public settable properties, or a constructor the serializer can use. Otherwise the data comes back empty without any error, so I still need to check those types. The test should analyze "f5d6c3d3c4", save the game to a temp file, and open it in a fresh `Form1`. It should then check the record text and the `BoardHistory` count. For each entry it should compare the board bitboards, side to move, EvalCells, the played coordinates, the move PVs with their scores, and PVs.